When I pick a new picture for a map object in the edit dialog, the object's image path changes in the shared global data immediately, before I press OK. Cancelling should leave the object untouched. The new path should only apply once OK is pressed.

In both places where a picture file is chosen (whenever fileName is not empty), the code writes the new path straight into _RamGlobale.MapObject[indice].Img. The picture bytes, by contrast, go into the working copy _MapObject. So the dialog is half-staged. If the user cancels, the shared entry is left pointing at a path whose bytes were never committed. The fix is to set _MapObject.Img instead, so the path and the bytes are staged together.

I'm not adding a rollback on cancel. Storing into the copy follows the pattern the bytes already use. I still need to check that the OK handler copies Img from _MapObject into _RamGlobale.MapObject[indice]. If it copies only some fields, the path would now be lost. A test should choose a picture, cancel, and assert the shared Img is unchanged. It should then repeat with OK and assert the new path is stored.